The rule-set code that prunes disabled funcs and actions, and the property setter and dialog method next to it, are hard to read. Loop variables have meaningless names like oldChild, list2, node5 and node6. Several conditions are written in roundabout ways, such as null checks in front of type tests and a long-winded check of the dialog's nullable result. I'd like this code cleaned up so a maintainer can follow it at a glance. Behaviour must stay exactly the same: which nodes get removed, which values get stored, and what ShowRuleset returns.

The pruning loop starts at index 1 of childNodes, skipping the dcomap element. For each child it selects the descendant func elements whose disabled attribute is four characters long, which the comment says means "true". If that number differs from `count`, it removes those funcs and then removes the disabled `a` actions under every remaining func. The logic is fine, but the names hide it. I'll call the child `ruleNode`, the selected lists `disabledFuncs` and `disabledActions`, and the loop nodes `disabledFunc`, `funcNode` and `disabledAction`. The XPath strings, the `count` comparison, the `Cast<XmlNode>().ToList()` snapshot and the RemoveChild targets all stay exactly as they are. Only the names change.

The setter has redundant guards. In the "Application" and "SetupDCO" cases, `oValue != null && oValue is X` means the same as `oValue is X`, because `is` is already false for null. Dropping the null check keeps the rule the comment describes: a null or wrong-typed value leaves the previous reference alone. In "CurrentSetupDCO" the outer condition still lets null through so the node can be cleared. Inside it, `(oValue == null) ? null : (oValue as X)` is just `oValue as X`, since `as` returns null for null input. I'm not changing the outer condition or the CheckSettingsLoaded call that follows. I considered replacing the `is` test plus `as` cast with a pattern variable, but leaving the casts alone keeps the cleanup minimal and avoids depending on the language version.

In ShowRuleset, `(nullable.GetValueOrDefault() == true) && nullable.HasValue` is true only when the result is true. Comparing the `bool?` with `== true` gives the same answer, because lifted equality is false for null. So true still maps to 1, and false or null still map to 2, as the comment says. I'm renaming `nullable` to `dialogResult` so it says what it holds.

Nothing outside these members depends on the local names, so nothing else needs to change. Tests should pin behaviour on both sides of the cleanup:
- ShowRuleset returns 1 for a true dialog result and 2 for false and for null. The dialog probably needs an abstraction or a manual check to test this.
- Setting "Application" or "SetupDCO" to null or to an unrelated object keeps the earlier value, and a correctly typed value replaces it.
- Setting "CurrentSetupDCO" to null clears the node.
- For the pruning, a document with a mix of disabled and enabled funcs and actions should come out with the same nodes removed as before.